When decrypting a downloaded .enc2 or .enc4 firmware file fails, for example because the key is wrong or the data is not valid ciphertext, the app should not get stuck. It should log an error, re-enable its controls, and keep the encrypted file so the user can retry.

The decrypt worker disables the controls and picks the key setup by file suffix (smethod_4 for ".enc2", smethod_3 for ".enc4"). It then calls smethod_2 to write the output beside the input, minus its last extension. None of this is guarded. If a step throws, such as bad padding surfacing when the CryptoStream is disposed, the exception leaves the worker. The "解密完成" log and SetControlsEnabled(true) never run, so the UI probably stays locked. I'll wrap the key setup and smethod_2 in one try/catch. The catch logs "Error DecryptWorker() -> " with the exception, re-enables the controls and returns early, so the source-deletion step is skipped.

In smethod_2, File.Create(output) goes straight into the CryptoStream. If the CryptoStream's dispose throws, that file handle may stay open, which can block a retry or cleanup. I'll open it as its own FileStream in a separate using so it is always closed. A partly written output file may still be left behind, and that needs a look.

The test writes plain ASCII bytes to a ".enc2" path and runs decryptButton_Click before any valid key is set up. It waits for the error log and for button_3 to be enabled again, then asserts the file still exists, before the existing happy-path steps.